The sort-key closures for the calendar assignment, activity type and constraint columns still read the revision sort keys positionally, through Item1 to Item6. The RevisionSortKeys record now exposes each pair under a descriptive name, as the actual-start closures already do with ActualStartRevised1. These closures need to read the same six pairs by those names. The point is that they keep compiling against the renamed record, and that each matcher and direction lookup plainly names the column it serves. Sorting behaviour and the labels shown must not change.

In this part of Program, each revised column has two kinds of closure. One is a matcher with an Invoke(RevisionKey key) that takes a (RevisionKey, RevisionKeyDirection) pair from r, takes the key and compares it with key.Equals. The other takes a tupled argument of model plus TimelineModule.RevisionSortKeys, pulls the same pair from keySort and reads the direction, with RevisionKeyDirection.Ascending standing as the reference value. Right now both read the pair positionally: Item1 and Item2 for the calendar assignment pair, Item3 and Item4 for activity type, Item5 and Item6 for constraint.

The record no longer reads that way. Another file already uses r.ActualStartRevised1 and sortKeys.ActualStartRevised1 in place of actualStartKey1. So RevisionSortKeys now names its fields by column and revision slot, and positional or old names will probably not resolve. Even if Item-style access survived somewhere, it hides which column a closure belongs to. I can't confirm the slot order from the name alone, so I need to check it against the record definition before relying on it.

The fix is mechanical but has to be exact. Item1 becomes CalendarAssignmentRevised1, Item2 becomes CalendarAssignmentRevised2, and Item3 and Item4 become ActivityTypeRevised1 and ActivityTypeRevised2. Item5 and Item6 become ConstraintRevised1 and ConstraintRevised2. Both the r-side matchers and the keySort-side direction readers change, so each column's pair is read the same way in both places.

I am not touching the deconstruction pattern. Whether it is a plain statement or one inside a scoping block, it stays as it is. So does the choice of item1 for the key in matchers and item2 for the direction in the direction readers. Reshaping these closures, or adding a helper that picks the pair by column, would be a larger refactor. It would also drift from how the actual-start closures are handled, and the point here is consistency with that renamed record.

The main risk is an off-by-one mapping, for example wiring a matcher to ConstraintRevised1 when the column expects ConstraintRevised2. That would compile and silently show the wrong sort arrow or match the wrong key. So I map each ItemN in order and keep every matcher paired with its direction reader for the same field. Other closure files for the remaining columns probably need the same treatment, and the actual-start one is already done. The generic parameters here are TFirst and TSecond, which matches the renamed SortKeyLabels4 class. I should make sure nothing in these classes still uses the old T1/T2 naming that the build would catch. The bindings file exposes RevisionSortKeys through subModelOpt, so the XAML-facing name is unchanged.

A test should build a RevisionSortKeys with a distinct key and direction in every slot. For each column it should check that the matcher returns true only for the key in its own named field. It should also check that the direction reader reports that field's direction, rather than a neighbouring slot's.